When the tunnel service stops, it always writes "stopped" to its state file. That hides the "error" or "ready" state its run wrote before stopping itself, so the launcher never learns why the tunnel failed or that preparation finished. Stopping should keep an error or ready state and say "stopped" only otherwise. A test should cover this.

Right now OnStop sets stopping, calls Cleanup, and then always writes "stopped". When Run fails, its catch writes "error" with the message. Because stopping is false at that point, Run then cleans up and calls SelfStop. The SCM's OnStop then overwrites that error with "stopped", and the launcher reads the wrong outcome. The same probably happens to "ready" after a prepare-only run. There is also a race. Run executes on an unnamed background thread, so OnStop can clean up while Run is still starting sing-box or adding routes. Whatever Run adds after that point is never removed.

I plan to keep the thread in a field so OnStop can join it. OnStop reads the state before joining, so the value it sees is the one Run wrote before any stop began. It joins, cleans up, and writes "stopped" only when the state was neither "error" nor "ready". The comment in Run about who cleans up needs updating to match. The test should write "error", "ready" and "up" in turn, call Stop on a fresh TunnelService, and assert "error", "ready" and "stopped". The runner is null there, so no join happens. The test must also restore whatever was in GameTunnel.Dir beforehand.